Top, bottom and average exception presets on the ribbon produce a finished exception that names its measure. Today the exception-create operation only knows how to open the exceptions dialog for a measure, so these presets cannot be applied. A ready exception should go straight onto its measure and highlight its cells.

Right now the Exception_Create case passes MyObject through TryCast to PivotMeasure and calls CreateException. That method shows the exceptions dialog and, if it is confirmed, adds the result to the measure's PivotExceptions and displays it. A PivotException built by a preset has nowhere to go, because the dispatcher only knows how to open the dialog for a measure. Rather than adding a new operation, I pull the tail of CreateException out into an AddException helper that takes a measure and a ready exception. It returns early if either is Nothing, then adds the exception and highlights its cells. The dialog path and the dispatcher can then share that code.

In the dispatcher, when MyObject is a PivotException and PivotMeasures is not Nothing, I look up the measure by the exception's MeasureName and hand both to AddException. The existing CreateException call stays. For a PivotException, TryCast gives Nothing, so I still need to check that CreateException leaves at once on a Nothing measure instead of opening the dialog. I also need to check how the PivotMeasures indexer treats an unknown name. If it returns Nothing, the guard in AddException covers it; if it throws, that needs handling.

Tests should pin down three things. A preset exception lands in its named measure's PivotExceptions without a dialog appearing. Passing a measure still opens the dialog. An unknown measure name adds nothing.